In the metadata loader, the loop over child XML elements stores each element's local name in a variable called `roleName`. The value is actually the metadata member type used to look up `KnownMetadataTypes.TypeList`, so the name misleads readers. I want it renamed to reflect what it holds, with no change in behaviour.

Inside the do loop over `children`, the code takes `children.LocalName` and uses it as the key into `KnownMetadataTypes.TypeList`. If the key is missing it falls back to the "Undifferentiated" entry. The variable that carries this value is called `roleName`. That name is misleading, because the value selects a `KnownMetadataType`, which is a type, and not a role. I am renaming it to `memberTypeName` so the lookup reads as what it does. This matches the other naming cleanups going on across the codebase.

This is purely a local rename. The `ContainsKey` check, the indexer, and the "Undifferentiated" fallback all stay as they are, and no signature changes, so no callers are affected. I need to update every use of the variable within the loop body, which is the `ContainsKey` check and the indexer in the lookup. Existing behaviour, including the unknown-element fallback, needs no new test. A build plus the current load tests should be enough.